Parsing a URL's query string breaks values that contain an "=" (base64 padding, for example). Only the text up to the second "=" is kept. Keys also come back lowercased, which loses their original spelling. Values should stay whole and keys should keep their case, while lookups still ignore case.

Right now the query parser splits each "&"-separated piece on every "=". Then it takes param[0] as the key and param[1] as the value. So a value like "abc==" or "x=y" inside a parameter gets cut off at its own "=", and the rest is silently dropped. The key is also trimmed and forced through ToLower(), so the returned dictionary only ever holds lowercase keys. A caller enumerating keys never sees what the URL actually said. That lowercasing seems to exist only to make lookups case-insensitive.

I'll limit the split to two parts, so everything after the first "=" is the value. I'll keep the trimmed key as written and build the dictionary with StringComparer.OrdinalIgnoreCase. Lookups and the "first value wins" ContainsKey check then stay case-insensitive without rewriting the key. Ordinal is better than ToLower here because it doesn't depend on the current culture. Pieces without "=" are still skipped. Tests should cover a value containing "=", for example "a=b=c" giving "b=c". They should check that mixed-case keys survive and can be looked up in any case. They should also check that "Key=1&key=2" keeps 1. Callers that relied on lowercase keys when enumerating probably need a look.